The change-password form is out of step with the rest of the client. Each of its validation, error, success and cancel-confirmation messages passes the main form object where the message helper expects the caption. Its two password requests, for the trans password and the login password, go through their own request routine rather than the shared server call the other screens are being moved to. The form should title every message the same way as other screens and reach the server the same way. This gives consistent dialogs and one request path to maintain.

Today the click handler in frmChangePwd has two branches. When pnlTransPwd is visible, it checks the old, new and confirm values for both the login and the trans password. It then sends the trans password change and, if that succeeds, the login password change. Otherwise it runs a login-only path that also applies ValidateChar. Every MyMessage.Show call in both branches, and the "Are you sure to cancel?" prompt in the closing handler, passes g_objMainForm as the second argument. The three server calls, one for SERVLET_NAME_TRANS_PASSWORD and two for SERVLET_NAME_PASSWORD, all go through PostRequest.

The other forms in this pass have the same problem. frmUserExchangeIdentifier passes MDIFormRef, frmUserRoles passes msgTitle, and frmModifyTrade passes LanguageConstantFromStaticDataFile. Their server access goes through XcallAdmin or CreateServletUrl_SendMessage. Those forms are moving to gstrMyTitle for the caption argument and GetDataFromServer for requests. The second argument of MyMessage.Show is probably meant to be a title string. Handing it g_objMainForm likely only works through an implicit conversion or an overload, and it is unclear what caption that produces. So I am switching this form to the same pair, not inventing a local title or keeping PostRequest.

The edit is mechanical but has to cover everything. Every message in both branches gets gstrMyTitle in place of g_objMainForm: the empty-field prompts, the three mismatch warnings, ERR_VALIDATE_PASSWORD, all three failure messages built from arrLoginStatus(1), both success messages built from intAge, and the YesNo cancel confirmation. The third argument, Me.Text, and the icon arguments stay as they are. All three PostRequest calls become GetDataFromServer with the same servlet name, arrItems, arrItemsValue and the trailing False, Nothing, False, "". In the login-only branch that still includes the extra securityFlag pair built from mIntSecurityFlag. I need to confirm that GetDataFromServer takes that exact parameter list. I also need to confirm it returns the same "|"-separated reply that Split and the General.SUCCESS_FLAG comparison expect. frmUserRoles feeds its result straight into RecordHelper, so the format may differ by caller, and this needs checking.

Flow control does not change. mstrResult still gets Chr(0) on every failure except the three empty trans-password prompts, and Chr(1) on success. ChangedStatus is still called the same way, and g_strLoginPwd still receives the trimmed new password. The trans password is still matched after trimming while the login password is compared exactly. The closing handler still sets e.Cancel on No and DialogResult.Abort otherwise. Because only the request routine changes, one thing needs a look: any exception PostRequest raised on transport failure should also be raised by GetDataFromServer, so the existing Catch blocks keyed on mbIsOpenAsDialog still fire. Reply parsing after the call is not touched by this work.

Beyond this form, I should search the project for remaining uses of g_objMainForm, MDIFormRef, msgTitle and LanguageConstantFromStaticDataFile as MyMessage.Show title arguments. I should do the same for remaining callers of PostRequest, XcallAdmin and CreateServletUrl_SendMessage. Once no caller is left, those routines are candidates for removal, though that is a separate decision. I also need gstrMyTitle to be assigned before any of these dialogs can open, including when this form opens as a dialog early in login.

A test should drive both branches and confirm each dialog's caption comes from gstrMyTitle. That includes the cancel prompt, which must still honor Yes and No. It should stub the server call and check three things: the trans path sends SERVLET_NAME_TRANS_PASSWORD before SERVLET_NAME_PASSWORD, the login-only path sends the securityFlag pair, and the success and failure replies still set mstrResult and close or keep the form as before.